Fix the CNC export post-processor so it always runs on the file that was actually saved. When a downloaded piece's name is already taken in the export folder, the file is saved as "part_A (1).nc", but the post-processor is still told "part_A.nc", the older file. When one export downloads several files, each should be post-processed exactly once under its own name, with no extra runs. When the file is saved straight into the export folder, doubled backslashes in the configured argument are not collapsed, so the path handed over is wrong.

The argument rewrite that builds changedPathPostProcessArgument first swaps the old file name for the new one. It collapses doubled backslashes only inside the branch where exportPath differs from newPath, together with swapping in the new folder. So when a download lands in the export folder itself, an argument such as "-in '<folder>\\job.nc'" keeps the doubled backslash and points at a path that does not exist. I will collapse the backslashes on every path and keep only the folder swap behind the exportPath != newPath check. The other order, collapsing after the folder swap, would not help: exportPath is written with single backslashes, so the swap would fail to match a doubled argument.

In the per-piece branch of the export, after SetDefaultDownloadFolder, the unformatted postProcessArgument is also added to postProcessArgumentList when a post-process path and argument are set and save-as is off. Each downloaded piece probably already gets its own run from the download handling, so this extra entry gives runs that belong to no piece. I will remove it so each saved file gets exactly one run. The comment about hasLaserExport being posted once from Finalize stays as it is. The argument for a piece whose name collided has to carry the name the file was really written under, "part_A (1).nc". I still need to check that the rename step gets that final name and not the requested one.

The tests should pin down several things. The collided piece's argument names "part_A (1).nc". Two downloads in one export give exactly the expected lines in the args file after a short wait, with the save-as name posted once. A save into the export folder itself gives a single-backslash path. The Job9 per-piece export shows exactly the two piece paths and nothing else.